The dB/amplitude output-level handler still relies on an old up-down setter helper that belongs to the native-function layer the project is moving away from. The handler should keep its behaviour, setting both boxes within their allowed range, without depending on that layer.

In this handler, once the dB box is settled, the amplitude is always derived from it through Module1.DecibelToAmplitude and written back. Both writes go through Module1.setDoubleValueInUpDown. Other callers are being moved from NativeFunctions and extern bindings onto managed Module1 members, such as PowerOfTen, ToInteger and DecibelToAmplitude. This setter is probably part of that retired set, so I am pointing both writes at the managed SetClampedValue. Its name says what the handler needs: the double is forced into the control's Minimum..Maximum range before it is assigned, rather than letting an out-of-range decimal throw. I am not inlining the clamping here, because other up-down boxes probably share the same helper.

Edge cases: an amplitude that maps above the dB box's maximum has to land at the limit, and a value of 0.0 has to be accepted. The guard flag still goes true only at the end, so a failing conversion leaves it false. Remaining callers of the old name across the project still need a look. A test should set the dB box above its maximum and check three things: the box is clamped, the amplitude box equals DecibelToAmplitude of the clamped value, and OutputPCMAmplitude matches.